Three invoice types (InvoiceVAT, VATInvoice, DORVOZAInvoice) have broken XML round-tripping. Serializing an ordinary invoice, one that is neither a replacement nor an adjustment, fails. Updating existing products by id from XML leaves the stored products unchanged. VATInvoice puts a product's Extra2 into Extra1, and its userDefines block comes out escaped instead of as CDATA. DORVOZA tickets drop a TicketCode supplied in the XML and skip the fee totals. Each type should serialize normal invoices, replace matched products in place, keep both extras, and total ticket fees, with tests covering this.

The serializers in all three types pick the root element from Type. ForReplace gets ReplaceInv, and the three adjustment kinds get AdjustInv. Any other type leaves the root null, so a plain invoice never gets a document at all. The fix is to start the root as an Invoice element and let the two branches override it. That is the smallest change, and it keeps the replace and adjust paths as they are. The DORVOZA XML-data path also builds its document from ms.GetBuffer(). That returns the whole backing buffer, padding included, so I will use ToArray() to pass only the written bytes to LoadXml.

The update path is wrong in the same way in all three deserializers. It parses each incoming Product element once, then loops over the matching stored products and assigns the new object into that local list. Products itself never changes, and every entry gets the same parsed product whatever its id. I want each element to replace only the stored product whose id equals the element's id element. The new product should take the stored Guid and land at that product's index in Products. Using IndexOf on Products keeps the original order, which matters because the test feeds the products in reverse order. Rebuilding the list from scratch would lose that order.

VATInvoice has two smaller faults. Its deserializeProduct assigns the Extra2 element to Extra1, so Extra2 never gets a value and Extra1 is overwritten. Its userDefines element sets InnerText to a string that contains a literal CDATA marker, so the XML writer escapes the brackets. Appending a real CDATA section built from the same formatted text gives a parseable document whose first child is a CDATA node starting with the fKey element.

In DORVOZAInvoice, a TicketCode is only hashed in one branch. When that branch does not run, which is probably whenever the XML already has a code, the code is never read. I will add an else that takes the element's value. The fee loop has a check that a name contains the empty string, which is always true, so it returns after the first fee product. I will replace it with the fee rules the code seems to intend: subtract "Phí đổi mức" like the return-service fee, and add "Bảo hiểm". I still need to check how VatAmount10 follows from Total.

The tests should pin down several things. For all three service types, updating by id rewrites the names while keeping ids and order, and serialization starts with an Invoice root followed by key. For VATInvoice, both extras survive parsing and userDefines holds a real CDATA section. For DORVOZA, a supplied ticket code is kept, an insurance line adds 2000 to Total with a VatAmount10 of 200, and the XML data contains the TicketCode element.